When the hole finishes shrinking, the Again/Quit end buttons should reliably appear. Today the hole finds them by searching for a tag, which is fragile and probably fails if the buttons are inactive. The buttons should turn on dependably once the hole is done.

Right now `Hole.Update` checks whether `scaleFactor` has reached `Constants.HOLE_MIN_SCALE`. Once the clamped lerp saturates, that check is true on every frame, and each time it calls `GameObject.FindGameObjectWithTag("EndButtons")` and activates the result. A tag lookup like this probably only finds active objects. If the end buttons are hidden until the end, which seems likely, the lookup returns null and the call throws. Even when it works, it repeats a scene search on every frame after the hole bottoms out.

`Level0` already builds both the hole and the "EndButtons" object, so I'll give `Hole` a public `endButtons` field and assign it there, keeping the `Hole` component that `AddComponent<Hole>()` returns. Caching the lookup in `Start` wouldn't fix the problem of finding inactive objects, and it would depend on creation order. One edge case: any other place that creates a `Hole` without assigning the field will hit a null reference. The object still gets the tag from `Make`, and other users of that tag still need a look. The `EndButtons` doc comment also needs updating. A test should pin down that the end buttons start inactive and become active once the hole reaches its minimum scale.